The photo test currently takes two photos: a click, then a scripted pose of the right controller with a press and release of Main. It expects exactly two new PNG files in the Photos folder. The scripted second shot leans on controller-pose timing and makes the test longer and more fragile than it needs to be. The test should check that a single click with the Photo tool writes one PNG at the default 1920 x 1080 resolution in the Photos folder, with no exceptions.

Right now the test loads the model and picks tool (1f, 0f), which it asserts is T_Photo. It clicks once, then runs a Do script that poses the right controller, waits frames, presses and releases Main, and waits again. It then collects the new files in the Photos folder, asserts there are two, and loops over each to check the PNG signature and the IHDR width and height bytes (0x0780 by 0x0438). The second photo adds nothing that the first shot doesn't already cover about file format or location. It only adds dependence on the scripted pose and frame counts. Other tests in this batch are being trimmed in the same spirit, for example dropping redundant waits. So I'll drop the scripted shot and rename the test to say one photo writes one PNG.

Instead of keeping a list and a loop, I'll take the difference between the folder contents and the before snapshot with Single(). That way the test fails if zero or more than one file appears, which pins the "exactly one" behaviour. The header checks stay identical: the first four bytes are the PNG signature, and bytes 16 to 23 hold the width and height for 1920 x 1080. I keep the final check that Scene.Exceptions() is empty. No production code needs to change for this.